When a hot key has not been edited, deleting its keystroke does nothing: there is no earlier keystroke to fall back to, so the shortcut cannot be cleared. Deleting should clear the keystroke and mark the entry as changed, so the removal gets saved.

Today HotKeyViewModel.DeleteKeystroke only undoes an edit. If a new keystroke was assigned, it goes back to the earlier one, so "^a" comes back and Execute is false. A hot key loaded from the file with nothing assigned since, like "^d", has nothing to undo, so the call probably changes nothing, and the user cannot remove a shortcut that already exists. The fix I want keeps the restore path as it is. When there is nothing to restore, the call instead clears the keystroke so that AbbreviatedHotKey is empty, and it flags the view model dirty, because the saved file must lose the binding.

Making the call always clear would break the restore-after-edit case, which the existing assertions still cover, so I keep the two branches. In the test I rename it to describe both outcomes. I then add an unedited hot key and check that, after the delete, AbbreviatedHotKey is empty and IsDirty is true. The dirty flag matters most, since it is what drives saving. I should also check how IsDirty reaches the parent, which probably needs a look alongside the filter test that asserts Parent.IsDirty after an edit.